The drag-and-drop scripts for the dental and tooth-brushing minigames (orthodontic brace, broken teeth, tweezers) each guard dragging with a boolean whose name is unclear, `_brokenwhether` or `_whether`. It should have a name that says it gates dragging, and that name should be the same across these scripts, so readers can follow the drag logic.

In this orthodontic brace script, `_brokenwhether` starts true and is the only condition in `OnMouseDown`, `OnMouseDrag` and `OnMouseUp` that decides whether the pick-up, follow-the-mouse and release handling run. In the broken-teeth script it is cleared once the tooth is seated, and in the tweezers script `_whether` is cleared once they reach the trash. So the flag's real meaning is "this object can still be dragged", and the name hides that. In this file I see no write to false in the lines I'm touching; the rest of the file still needs a look to confirm there isn't one.

I'm going with `_canDrag` because it states the flag's meaning and matches the sibling scripts. Inverting it to a "done" flag would mean flipping every check, for no benefit. This is a pure rename, private to each class, so behaviour must not change. The field is probably private with no serialization attribute, so no saved inspector values depend on the old name, but that is worth checking. A quick play test should confirm that the brace still drags and releases as before.